The eBay product mapping list renders broken HTML in its eBay values column when a product overrides its categories. Each category entry (eBay category, second category, custom category) is appended with a closing list-item tag but no opening one, so the text sits loose inside the unordered list and the markup is malformed. The column should show each overridden category as a proper list item, for example "<ul><li>eBay category 1: Athletic Shoes</li></ul>". This keeps the admin grid readable and the markup valid.

In the product model factory, when eBayProduct.OverriddenCategories is true, the code builds eBayValuesHTML and appends one entry per category that has an id greater than zero: EBayCategoryId, EBayCategoryId2 and EBayCustomCategoryId. Each entry is the localized field label, a colon, the name passed through _htmlFormatter.FormatText, and then a closing "</li>". The opening "<li>" is missing, so the fragment inside the list is unbalanced. The category mapping factory has the same defect with table rows: each row ends with "</td></tr>" but never starts with "<tr><td>".

The smallest correct fix is to prepend "<li>" to each of the three product appends and "<tr><td>" to each of the three category appends. The surrounding "<ul>"/"</ul>" wrapper, the id guards, the resource keys and the FormatText arguments stay as they are. Restructuring the builder into a helper is an option, but three parallel one-line appends are clear enough, and keeping the edit local avoids touching anything else. Because the guard is a strict greater-than-zero check, a category with id zero still produces no item, and when no override is set the list stays empty. Only the product side's "</ul>" is in view here; the category side's closing "</table>" probably needs a look too.

Tests should pin the exact output, not a substring that hides the missing opener. For products, I'll edit the mapping with OverriddenCategories set, EBayCategoryId 15709 and name "Athletic Shoes", and assert that eBayValuesHTML equals "<ul><li>eBay category 1: Athletic Shoes</li></ul>". For categories, I'll tighten the Contains assertion so it includes the leading "<tr><td>" and trailing "</tr>" around the encoded category path.